Tests that switch the device's culture each save and restore CultureInfo.CurrentCulture by hand in a try/finally. This is repeated and easy to forget. The test base should put the culture back when every test ends, so culture-changing tests stay short and cannot leak into other tests.

Right now the web-page cache test, like several other culture tests, saves CultureInfo.CurrentCulture in a local. It sets en-US, then loads ParentsArea, taps more_info_btn, switches to nb-NO and taps terms_btn inside a try block whose finally restores the saved culture. Every new culture test has to copy that pattern. If one forgets, a later test runs under nb-NO or de-DE and can fail with decimal-comma parsing errors far from the real cause.

The HostTest base already has a Dispose that resets the Engine and Console output. So I capture the culture in a readonly field when the test object is built and restore it in Dispose. xUnit builds a fresh instance per test and disposes it afterward, so this covers every test. Then I strip the try/finally from this test and its siblings. Restoring now happens only after the assertions, which is fine because they read Output and Config rather than culture-sensitive formatting. The check worth keeping is that a test setting nb-NO does not leave the culture changed for the next test.